The URL-shortening client call, GetShortenURL, returns a bare object. Callers cannot read the shortened value without casting or re-parsing it. The call should return a typed response from the VUtilities model, like the other core API clients, so consumers get compile-time checked access to the result.

Right now GetShortenURL posts to api/v1/VUtilitiesAPI/GetShortenURL through PostAsJSon<object, object> and hands back Task<object>. Whatever the deserializer makes of the JSON reaches the caller untyped. I'm tightening the return type to GenerateShortValueResponse from the EvraTo.Framework.Common.Model.VUtilities namespace, and the implementation needs a using for that namespace. The interface declaration has to change to the same signature, or the class will no longer implement it.

I'm leaving the request parameter as object for now. Sibling clients typed their requests too, but I'm only making the response concrete here. Any caller that currently casts or inspects the object result probably needs a look, because the static type changes. A test should post a sample payload and check that the response deserializes into GenerateShortValueResponse, with its short-value field filled in. It should also check that the endpoint path is unchanged.